In the order manager's area-goods branch, where quantity is split into boxes and loose pieces, the local variable holding the total piece count is named `tempCount`. The name says nothing about what it holds, and the nearby comments that explain the rounding have to refer to it. Please give it a name that says it is the total number of pieces, so the box/piece split reads clearly. Behaviour must not change.

When `package` and `acreage` are both positive, the branch first turns the area `amount` into a whole number of pieces. It uses Ceiling when `amount` is non-negative and Floor when it is negative. Then it gets `boxCount` by long division by `package`, and `pieceCount` from the remainder. The intermediate value is called `tempCount`. That hides the fact that it is the total piece count, and it is what both the box and the loose-piece numbers come from. The comment on the long-division truncation names it too, so the comment reads as vaguely as the variable does. I'm renaming it `pieceTotal`. It sits next to `boxCount` and `pieceCount` and makes clear it is the undivided total. I'm not putting "area" or "m2" in the name, because the value is already a count of pieces, not an area.

This is a pure rename of one local that is declared and used only inside this block. I also update the comment that mentions it. I leave the Ceiling/Floor choice, the `Convert.ToDecimal` around the already-truncated long division, and the signed modulo alone, since their behaviour is the point of the existing comments. A quick search should confirm nothing else in the method uses the old name. The existing examples make good regression checks: 10 m2 at 0.36 with package 6 should still give 4 boxes and 4 pieces, and -10 m2 should give -4 boxes and -4 pieces.